The spawner component and the scene object that carries it are named "pordacingPoint", a misspelling of "producing point". Anyone reading the level setup, searching for the spawner, or writing tests has to remember the typo. The class and its GameObject should use the correctly spelled, conventionally capitalized name.

Level0 builds the spawner with Make("pordacingPoint", ...) and then attaches a pordacingPoint component. That component feeds in the Food, Spider and Tree prefabs. The class itself is declared as pordacingPoint, in lowercase and misspelled. GameTests finds the spawner by looking for that component type; its Load helper returns the type and its HitTree helper takes it as a parameter. I want one consistent rename to ProducingPoint rather than an alias or a wrapper class that leaves the typo in place. The type is referenced in only a few spots, so the compiler will catch any site I miss.

The class declaration, the AddComponent call here, and the test helpers all change together. I'm also renaming the GameObject string in Make so the scene name matches the type. The tests locate the spawner by component rather than by name, so that rename shouldn't break them. Other code might look the object up by its "pordacingPoint" name, though, and that still needs a check. The existing tests should pass unchanged: they load the level, find the spawner, set its m_FoodRate, m_SpiderRate and m_TreeRate fields, and read its m_TreeLeft field.